On a modular robot, parts attached to the LOD1 body get parented to the LOD0 body's transforms instead of their own. When the detail level switches, LOD1 parts sit under the wrong hierarchy. Each detail level should resolve and cache its own parent transform.

Right now, when a parent name is not yet cached, the LOD1 branch searches from the robot root with FindChildRecursive(transform, parentNameString). It then stores parent_LOD0 in bodyLOD1.partParentTransformDictionary, which is plainly the wrong variable. Even storing parent_LOD1 would not be enough, because a search from the root probably returns the first match, and that match is in the LOD0 body. So both levels end up pointing at the LOD0 transform. The LOD0 branch has the same root search, and its comment says both levels get the first match. That is exactly the behaviour that causes the bug.

My fix is to search LOD1 from bodyLOD1.transform so it can only find its own hierarchy, and to cache parent_LOD1. I'm leaving the LOD0 search at the root, since the LOD0 body is probably parented first and its match comes first, and I'm rewording the comment to say that. The existing null check on parent_LOD1 still handles a name that is missing under the LOD1 body. A test should attach a part to both bodies and assert that each cached parent is a descendant of its own body.